If the 质检单 (inspection) screen is first opened with no network, it shows nothing, as expected. But once the network returns, it still lists no inspections, and the pass status such as 待检 is missing. It stays that way until the app restarts, because the failed reads of the site setting and of the pass list stick. Reads that failed without a network should be tried again later, so the screen recovers by itself once the device is back online.

The cached lookups in the core remember failures as if they were real answers. GetDefaultServer is called with string.Empty as its fallback, so a call with no service looks the same as an empty value, and in the not-allow-null case that empty value gets stored as the keycode. The catch block also does lists.DictionaryAdd(keycode, keycode). GetMessage caches only a non-blank value, and GetListBox caches whatever array comes back, even an empty one. So one offline read of the site setting and the pass list fixes them for the rest of the session.

I will have a failed call return null and not cache it. GetDefaultServer gets null as its fallback. On null I return string.Empty or keycode, the same value callers get today, but nothing is stored. The catch removes the key rather than adding it. GetMessage falls back to MessageCode. GetListBox skips caching an empty array. One side effect is that a genuinely empty list box is fetched again on every read, which I accept. Changing the fallback means checking callers that read the result: the UserCompany path needs a result != null guard before Count. I could instead clear every cache when the network comes back, but that needs a connectivity hook, while not storing failures covers every path.

The test script runs InspectOffline with the network off and expects "暂时没有数据" and zero rows. It then turns the network on, and the Inspect job must list QC012-001 with 待检 and 标签：LB012-0003. That proves the failed reads were not kept.